The pipe factory screens take a long time to load, and while they do the main window shows nothing: no busy cursor and no hint of what is happening. Users cannot tell whether the program is working or has frozen. They need a visible wait signal and the current step while these loads run.

Frm_main is a partial class. It opens child forms maximized, and it has a status label, StatusLabel_xxx. It has no shared way for a slow screen to say it is busy. The pipe screens are probably the callers, so they need something Friend on the main form to call when a load starts and when it finishes. I'll keep it light: set UseWaitCursor on the form, write "caption : description" into StatusLabel_xxx, and call Application.DoEvents so the cursor and text paint before the blocking work begins. The closing call resets the cursor and clears the label. A modal progress dialog would be heavier and would need its own threading, and the status strip is already there.

Edge cases: a caller must always pair the two calls, ideally in a Finally, or the cursor stays busy. A nested pair would clear the label early. DoEvents can re-enter the UI handlers during the load, so callers that start it from a button may need a look. A test should check that the cursor and label are set during the load and restored after it, even when the load fails.